The method that loads the list of GNFE_NF_Acao records fails badly when something goes wrong before its data reader is opened. Cleanup then throws a null-reference error that hides the real database or parameter error. Callers should see the original exception, and concurrent calls should not interfere through shared state.

Today the method assigns objSqlParameter and uses dr without declaring either one itself. Both are probably members shared by the class, so separate calls can overwrite each other's parameter array and reader. The finally block calls dr.Close() and dr.Dispose() unconditionally. If building the parameters or running the procedure throws before dr is assigned, dr is null or left over from an earlier call. Cleanup then throws, or closes a reader that belongs to someone else, and either way the real failure is lost.

I'll declare dr as a local NullableDataReader set to null before the try, and make the SqlParameter array local too. I'll guard the cleanup with a null check rather than just catching exceptions in finally, because that keeps the original exception intact. I still need to check whether other methods in the class use the shared fields. A test should force a failure before the reader opens, such as a bad connection, and confirm the original exception is the one that surfaces.